In this form, the PASS1 and PASS2 handling never runs, because the pass name is always empty when the branches test for "PASS1". Column 1 should select PASS1 and column 2 should select PASS2. Also, when the second-pass table dtArray2 is normalised across its column-count cases, rows 0 and 2 get overwritten with values from the first-pass table dtArray1. This corrupts the second pass's own settings. The second pass should keep its own row 0 and row 2 values, and zero counts in row 1 should still become 1.

The method starts with sName set to an empty string. Right after that it branches on sName == "PASS1", and probably on "PASS2" further down. Since nothing assigns sName before those checks, neither branch can be taken, so the pass-specific work is dead. The method already has eColumn, and the pairing is clear: column 1 is the first pass and column 2 is the second. I will set sName when it is declared: "PASS1" when eColumn is 1, "PASS2" when eColumn is 2, and the empty string otherwise. Other column values then fall through as they do today, so there is no new behaviour for them. I am choosing this over rewriting the checks to test eColumn directly because the rest of the method keeps its string comparisons untouched.

The second problem is in the block that rebuilds Config.dtArray2 for a given number of active columns. The cases use thresholds i < 3 through i < 8. Each one does the same thing for the in-range columns. It takes row 1 from dtArray2, coerces a zero count to 1, and writes it back. For rows 0 and 2, though, it pulls from Config.dtArray1. That copies first-pass data over the second-pass table. The row 1 handling already reads from dtArray2, which shows the intent is to normalise the table in place, not to seed it from the other pass.

I will change the source to Config.dtArray2 for rows 0 and 2 in every threshold case, so all six cases behave the same way. After this, those rows are simply read back into the same cell through Util.GetDtValue. The visible effect is that whatever that helper returns is stored again, possibly as a string if it stringifies the value. I still need to check how GetDtValue handles DBNull or a missing cell, because it now sees dtArray2's own contents.

I considered folding the duplicated cases into a single loop bounded by the count. That would be a cleaner structure, but it is a bigger change than the bug needs. I will leave the else branches alone; they are outside what I am fixing and I should look at them separately. I also need to confirm that nothing downstream relied on dtArray2 mirroring dtArray1 in rows 0 and 2. If some caller expected that copy, it will now see second-pass values instead.

One edge to keep in mind is that dtArray2 must already have at least three rows and enough columns for each threshold. That was required before as well, since the code writes to Rows[0], Rows[1] and Rows[2]. Reading from dtArray2 instead of dtArray1 does not add a new size requirement for this table. It does remove the dependency on dtArray1 being sized to match.

A test should fill dtArray1 and dtArray2 with different values in rows 0 and 2, run the second-pass path for one column count, and check that dtArray2 keeps its own values. It should also check that zero entries in row 1 become 1 and nonzero counts are kept. A second test should call the method with eColumn 1 and with eColumn 2 and confirm that the matching pass branch runs. A value such as 3 should skip both.